Several parts of the code are hard to read: empty option slots are checked against a bare 0, the debug level-up hard-codes 99, and some variables have misleading names, such as a pet list called equipment data. Behaviour should stay the same, but the code should use the existing named constants, shared separators and accurate names so future edits don't drift.

In this class, the version-check callback splits the server reply and stores the pieces in `latestVersion`, which is the array of fields and not a version, so I'm renaming it `fields`. The stored cooldown times are read back by splitting on a literal comma. The auto-dismantle check counts options whose `BaseId != 0`, but `EquipmentOptionBaseDefine.EO_NONE` already names the empty slot and `MareiWindow` uses it. I'll compare against `EO_NONE` here and in `Equipment.Refine` and `RemovalWindow`. I'll also drop the `(int)` casts in `EquipmentManager`, which I should confirm compile against `EO_NONE`'s declared type, and confirm `EO_NONE` really is 0 so dismantling doesn't change. The same goes for `Lv = 99` in debug, which becomes `EQ_MAX_LV`.

Switching the time parsing to the class's separator is only a safe rename if the saving side joins with that same character. I still need to check that, because old saves written with commas must keep loading. Elsewhere I'm renaming `equipmentDatas` to `petDatas`, `selectedId` to `selectedOptionIndex`, `goPanel` to `versionPanel`, and simplifying `eqId == 0 ? false : …` to `eqId != 0 && …`. A test should round-trip saved cooldown times and check that auto-dismantle counts filled options the same as before.